When the date/time screen is left open for a while and the user presses OK, the controller clock is set back by however long the screen was open, even if nothing was edited. A manually typed time also stops where it was typed instead of running on. Separately, if the time server test fails with an error, the controller can be left on the zone picked for the test rather than its previous one. A controller with no time server configured should also load cleanly. OK should never move the clock backwards, and a failed test should leave the time zone as it was.

When the screen loads, it copies `Controller.Time` into `_dateTime` once. When the user types a time, `_dateTime` is rebuilt on its current date with the typed hour and minute and zero seconds. On OK, the code writes the zone, then sets `Controller.Time = _dateTime` and calls `SetDateTime(_dateTime)`. Nothing in that path accounts for the time that has passed since the value was captured. So OK writes a stale time: the longer the screen stays open, the further back the clock goes. A typed "07:45" confirmed a minute later lands a minute behind the wall clock.

Re-reading `Controller.Time` on OK would fix the unedited case but would throw away the user's typed time. A UI timer that ticks `_dateTime` forward would also work, but it adds thread and refresh concerns for a value nobody watches. I'll keep a `Stopwatch` beside `_dateTime` instead. I restart it wherever the time of day is taken, both on load and after a typed time. On OK I add its `Elapsed` to `_dateTime` just before writing it. A stopwatch is monotonic, so the controller's own clock changes don't disturb it. If it was never started, `Elapsed` is zero and the old behaviour stays. Adding the elapsed time after `SetTimeZone` is fine, because the offset is a duration and not a wall time. Date edits through the selector probably keep the stopwatch running. I think that is right, since the time of day still came from the last read or typed value, but I want to check how the selector updates `_dateTime`.

The time server test sets the selected zone on the controller, runs `TestTimeServer` on a worker thread, then restores `currentTimeZone` and posts the result back with `BeginInvoke`. If `TestTimeServer` throws, neither the restore nor the UI callback runs. The controller keeps the test zone, and the busy message probably never clears. Wrapping only the test call in a try/catch that logs through `Log.Exception` lets both steps still run. `bIsValidDateTimef` then keeps its prior value, which I expect to be false, and the user sees the failure path. That still needs a look.

On load, `Controller.GetTimeServer()` may return null. `string.IsNullOrEmpty` already tolerates that. But `_infoTimeServerAddress` is kept for later comparison with the text box, so I coalesce to `string.Empty` to keep that field non-null.

A test should open the screen on "Etc/UTC", wait a couple of seconds, and read `Controller.Time`. It should then press OK and assert that the controller time is not earlier than that reading. That pins the no-going-backwards behaviour without depending on exact timing. A test where `TestTimeServer` throws and the original zone comes back afterwards would cover the other fix, if the test controller can be made to fail.